In ElectricEffect, the check for whether the current target is gone appears three times. A target counts as gone when it is null, destroyed, or deactivated because it went back to the pool. Each copy is written out in full. I want the rule to live in one place so the three uses cannot drift apart, without any change in behaviour.

Right now the update logic has the same condition, `_currentTarget == null || !_currentTarget.gameObject.activeSelf`, in three places. The first drops a target that was destroyed or killed elsewhere. The second is the loop that pulls entries from `enemiesToDestroy` while the current one is gone and the list still has entries. The third returns early when nothing usable is left. All three must mean "no live target", and they only stay in step if someone edits each copy by hand. I'll move the condition into a small private method with a summary comment and call it from all three places. A shared field or cached flag would not work, because the answer changes inside the loop whenever `_currentTarget` is reassigned, so it has to be re-evaluated on each check.

The null check relies on Unity's overloaded equality, under which destroyed objects compare equal to null. The order also matters: the null check must come first so `gameObject` is never touched on a destroyed object. The method keeps that short-circuit order. Tests should pin down that null, destroyed, and inactive targets are skipped, that an active one is kept, and that an emptied list still makes the method return early.